Field lists in the admin view definitions cannot be extended fluently. Every helper named And is a configure-this-object callback, so one more field, such as a tab configuration, has to go into a separate statement. Callers want to write Fields.And(newItem) and keep the chain going.

This static extension class in Galsanex.Common.Admin.Views has a family of aliases: But, Derive, And, With, _ and AppendTo. Each takes an item and an Action<T>, forwards to Then, and returns the same item. None of them takes a value to append. Calling And on a List<T> with a plain element therefore does not match, because the only And wants an Action<List<T>>.

I'm adding an And overload on System.Collections.Generic.List<T> that takes a T, adds it to the list in place and returns the same list, so calls can chain. I use the fully qualified type name because the file probably has no using for that namespace. Overload resolution should stay unambiguous: a lambda only converts to the Action overload, and a T instance only fits the new one. One edge case needs care. When T is itself a delegate such as Action<List<T>>, the two overloads could overlap, and that is worth a look. The list is mutated rather than copied, which callers should know. A test should check that the element ends up last, that the same list instance comes back, and that chaining several calls keeps their order.